The used-slots form for ladder tables is hard to read because of its naming. The constructor and Fresh take a parameter called "lad". A local is misspelled "selectedMoudle". Each deserialized cell is held in a variable called "tube". The helper that turns a cell's bytes into a string dictionary is named getDebug, which suggests debugging output rather than deserialization, and its buffer and stream variables have vague names. I want these renamed so the code says what it does. This is a pure readability change: behaviour, exceptions and the form's public surface must stay exactly as they are.

FormUsed receives a DataTable of ladder data and a note dictionary. Fresh clears the type list, the used list and the note box. It then adds one blank entry to listBoxUsed per item in ItemCatalog.LadderTables.EmptyItems. Next it walks the table's cells. Each non-null cell is cast to byte[] and passed to a private helper that runs a BinaryFormatter with a RecordBinder and returns a Dictionary<string, string>. If the dictionary's string-table-1444 entry splits to a first field equal to the selected category, the slot named by the second field is set to "1". The logic is fine. The problem is that the names hide it.

The names are lad, selectedMoudle, tube, getDebug, buff and cachedData. None of them describes its value, and one is misspelled. getDebug is the worst because it implies diagnostics. I will rename them as follows. lad becomes ladderTable in both the constructor and Fresh. selectedMoudle becomes selectedCategory, since the value comes from CategoryNames. tube becomes cell. getDebug becomes DeserializeCell. Inside it, buff becomes data and cachedData becomes stream.

I am deliberately not restructuring anything. The helper could use a using block instead of calling Close by hand. Fresh could split the key once instead of twice. Either would be a behaviour-adjacent change. With a using block, an exception thrown by Deserialize would dispose the stream instead of leaving it open. The existing comments also document that a bad cell or an out-of-range slot throws out of Fresh, and I want that to stay exactly true. So the Close call, the casts, the binder assignment and the duplicated SplitKey calls all stay. Only identifiers change.

Scope matters. Renaming a constructor parameter is source-compatible for positional callers. A caller that passes the argument by name as lad: would break, so I should search for named-argument usage. I think that is unlikely. The Fresh parameter has the same concern because Fresh is public. getDebug is private, so its only callers are in this class, and Fresh is the one I know about. I still need to grep the file for any other reference before renaming it. The class is probably partial, with designer code, so I also need to check that no designer-generated code refers to these names. The comments mentioning Fresh and the cast stay accurate after the renames.

A rename should not change observable behaviour, so the tests should confirm that it doesn't. One test gives Fresh a table with a cell whose key matches the selected category and checks that listBoxUsed has one entry per EmptyItems element with "1" at the encoded slot. A second test checks that a cell whose key belongs to another category leaves its slot blank. A third uses a non-dictionary cell and checks that Fresh still throws. Beyond that, a clean build confirms the renames are complete.